The mercenary and monster condition tables both load the same row layout into a dictionary keyed by index, and each table's Load repeats the same steps: clear the dictionary, read every row, and keep only the first row for a duplicate index. Having the loading sequence written twice means the two tables can drift apart, for example if one gets a fix for duplicate handling and the other does not. I want this loading behaviour to live in a single place so both tables load identically, with no change to what ends up in either dictionary.

Today UnitConditionInfo.Read builds one info from a TableRow: the index, the base attack fields, and four AttackSkillInfo entries, each with skill index, level, animation number and effect string. MercConditionTable.Load and MonsterConditionTable.Load each clear _dic, call ReadRows with the file name, turn each row into an info through Read, and pass it to AddFirst, so a repeated index keeps the earlier row. Both bodies are identical. Read on its own only covers the per-row parsing, and the clear-then-fill-then-dedupe sequence is copied in both tables.

I am replacing Read with a static Load on UnitConditionInfo that takes the target dictionary and the text, clears the dictionary, and runs TableBase.ReadRows with the same parsing, then TableBase.AddFirst. Both table overrides shrink to a single call that passes _dic and fileName. I keep it on UnitConditionInfo instead of adding a shared base class for the two tables because they already derive from TableBase, and a static helper is enough to share the logic without changing their type hierarchy. This needs ReadRows and AddFirst to be reachable as static members on TableBase from outside a subclass; that still needs a look, since the tables currently call them unqualified. Anything else calling UnitConditionInfo.Read also has to move to the new method, so I need to search for other callers.

Behaviour should stay the same: the field order, the four skill slots, the clear before loading and the keep-first rule on duplicates are all unchanged. A test should load a table containing two rows with the same index through each of the two tables and check that the first row's values are the ones kept. It should also load twice and check that entries from the first load are gone. Finally it should confirm that every skill slot's fields are filled in the right order.